Formatting a float or double through the Format extension gives wrong output when the text has an exponent. Zero trimming eats into the exponent, so 1.5e20 with "G" can come out as "1.5E+2" and "E3" output can lose its exponent digits. Exponent results should come back exactly as .NET formats them, while "F"-style results still drop trailing zeros.

Right now both Format overloads call ToString(format) and, whenever the text contains a '.', run TrimEnd('0') and then TrimEnd('.'). That is fine for fixed-point text. With scientific notation the trailing characters belong to the exponent, not the fraction. "1.5E+20" becomes "1.5E+2", which changes the value. "1.000E+000" becomes "1.000E+", which is not a number. Exponent text without a '.' is already left alone, so the bug only hits exponent text that also has a decimal point.

The smallest correct fix is to skip trimming when the text contains 'E' or 'e', covering both upper- and lower-case format specifiers. I could instead split off the exponent and trim only the mantissa. That is more code, though, and exponent formats already fix their own precision, so returning the text untouched is the simpler rule. I will extend the doc comment to say that exponent results are kept as well. Tests should check that 1.5e20 with "G" stays "1.5E+20" and that 1 with "E3" and "e3" stays intact. They should also confirm that 1.500 with "F3" still gives "1.5" and that 100 with "F0" still gives "100", for both float and double.